The field menu gets two-handed weapons wrong. Equipping a category 3 or 5 weapon leaves Ashley's shield on, and Wear lets a shield go over them. Equipping a category 4 weapon wrongly takes the shield off and blocks putting one on. The two-handed categories are 3 and 5 to 9, and both paths should use that set.

There is a second bug. When the player refits gems on the shield Ashley is wearing, the shield is put on as if it were her weapon. It should stay a shield with its new gems, and her weapon should not change.

Two places in the controller decide what counts as two-handed. The first is the equip-weapon path, which calls Battle.EquipWeapon and then drops the shield through TakeOff(-3) when ashley.Category is 4 or between 6 and 9. The second is Wear, which refuses a shield (limb -3) for the same set. Both use the wrong set: the two-handed categories are 3 and 5 to 9. Because each site repeats the set in its own code, they were wrong in the same way, and the equip-side comment says so.

On the equip side I will call WorkshopRules.IsTwoHanded(ashley.Category), so the rule lives in one shared place. Wear has the check as an inline pattern on a nullable chain, Battle?.Ashley?.Category. For that one I will just correct the pattern to 3 or 5 to 9 and not reshape the null handling. Later it is worth checking that IsTwoHanded and the Wear pattern really agree. The equip check still has to run after EquipWeapon, because Category only reflects the new weapon then.

Refit is the other bug. For any holder that is in use it calls EquipWeapon and sets OwnWeapon and Arm from holder.Blade. When the holder is the worn shield, that puts the shield into the weapon slot. The fix is to check holder.IsShield first. In that case I call FieldBattleController<FieldActor>.EquipArmour for slot -3, using the record in Inventory.EquippedArmour[-3], and return before any weapon code runs. That way the gems are applied through the same path the armour loading uses.

Tests should cover these cases:
- Equipping a category 3 weapon and a category 5 weapon takes the shield off.
- Equipping a category 4 weapon keeps the shield on.
- Wear refuses a shield for categories 3 and 5, and allows one for category 4.
- Refitting a worn shield updates its gems and leaves OwnWeapon and the weapon stats unchanged.